When building the invoice detail data fails during registration, for example because a row's job key is missing from the lookup data, the error is only logged and the save goes ahead anyway. The save should stop instead, and the user should see an error.

Right now AcceptData calls SetDispData and then goes straight on to SaveDispData. SetDispData calls SetRequestHead and SetRequestData and catches any exception, which it only logs. SetRequestData also has its own catch that logs and returns nothing. A row whose job key is missing from dicRqData or dicRqDateDetail leaves rqData or rqDatesDetail null, the loop throws, and the partly built data still gets saved.

I'll make SetRequestData return a bool: true at the end of the try, and false from its catch after it shows an error message box. SetDispData then returns that result, or false from its own catch. The two callers, AcceptData and the other save path that calls this.SetDispData() before SaveDispData, both return false when it fails.

I'm passing a value back rather than rethrowing, because each method already swallows and logs its exceptions. The comment about a missing job key should now say that the save stops. SetRequestHead still returns nothing, so an exception there is caught by SetDispData's catch, which now returns false.

A test should feed in a row whose key is in only one dictionary. It should check that AcceptData returns false and that SaveDispData never runs.